The mini inventory panel no longer builds against the current enum definitions. Its equipment sort compares each item's mount slot with a necklace value from a different enum. Some callers may also want to pass tab types to SetInvenTabType as separate arguments. The panel should compile again and keep its existing sort and tab behaviour.

In the type-order comparison, EquipData.eSlot is compared with eEquipSlotType.AccessoryNeckLess. Elsewhere, eSlot is assigned eEquipMountSlot.Empty, so the field is an eEquipMountSlot. Comparing two different enum types does not compile in C#. The handlers around it are also being moved to the renamed enum members. The intent is clearly "either slot is the necklace", so I compare against eEquipMountSlot.Necklace. I am not casting between the two enums, because that would depend on their numeric values lining up, and I have not checked that. The ordering branch stays as it is: when slot1.EquipData.eSlot is greater than slot2's, the comparison returns -1.

Making the SetInvenTabType argument params lets callers list tabs inline, and existing callers that pass an array still compile. One edge case is that a params call with no arguments now builds an empty array. The doc comment says TabArr must not be empty because the first tab gets selected, so a zero-argument call probably fails at runtime, and the call sites need a look. A test should pin down that necklace items sort by mount slot as before, and that calling with separate tabs selects the first one.